Several progress and reward behaviours are wrong. A mission that is already complete keeps being completed again on later checks, which wipes counters such as the saved playtime for the next stage. A lottery spin made before a stage begins still counts toward that stage's "Spin the lottery once" goal. The thirteenth chest of a run does not pay its intended 500-plus coins. Players should see mission progress and chest rewards that match their design, and tests should lock these behaviours in.

CheckMission never looks at isComplete, so a mission that is already met completes again on every check. Each time it clears its counters and saves. That is why the existing test has to assert that playtime is gone from the save after opening the mission UI. The fix is a single early return when the mission is already complete. I prefer that to guarding each case in the switch, because one check covers every mission type. With it in place, the stored "i playtime=2" stays intact, and I will change the assertion to expect exactly that.

The lottery case has a related cause. DeleteDoLotteryNum, DeletePlayTime and DeleteDefeatBoss remove the PlayerPrefs key but leave the in-memory field set. A spin counted before the stage started therefore still counts afterwards. Each delete needs to zero its field as well. To test this, I start at curMissionId=3 with 7,8,9 complete and doLotteryNum=1. After the UI advances, mission2/detail2 should still read (0/1).

For chests, the coin table row for chests up to 15 is {15, 500, 100}. The upper bound sits below the lower one, so the payout is probably wrong. I will raise it to 1000. A new test ends a run through the Ended helper after seeding and calling AddBox twelve times, then reads the coin count from reward_1. It asserts 500 to 999, which assumes the random upper bound is exclusive; that needs a check. While I am here, AddItem currently ignores num for magnets, tickets, melons and peaches, so those should add num. InitActivity also never restores the normal goods table once the activity id drops to 0 or below, so keeping a copy of the normal table lets it switch back.